The HUD class does not compile. Some of its members are referenced in ways that do not match how they are declared. The jump setting and the force-show-unlocked-recipes flag are reached through the instance. The quest selector phase is set from enum members that are not part of the phase enum. Until the HUD builds again, nothing in the game can be run or tested, including quest selection and the jump option.

In the HUD setup code, `AllowPlayerJump` is assigned through `this`. The primary-quest branch reads and clears `ForcebShowUnlockedRecipes` through `this` too. Both are probably static members of `HUD`, and C# rejects static access through an instance, so I will qualify them with `HUD.`. I could make them instance fields instead, but other code probably depends on them being shared across the class, so the safer move is to fix the access and leave the declarations alone. The quest selector code uses `QuestSelectorPhases.CHOICE` and `ACTIVITY_INDICATOR`. I expect the enum to declare `WITH_ARROW` and `DEFAULT`. The meaning carries over directly: the branch for second-map mode with more than one quest is the switchable, arrowed state, and every other case is the plain default.

`ActiveTaskCheckButton.Phase` takes the enum cast to int. That means the button's visuals depend on the numeric values, not just the names, so I still need to check the enum's ordering against the phases the button defines. The other HUD partials and callers have the same kind of mismatches: enum names in the popup, shortcut and filter code, and method calls missing an argument. Those need fixing alongside this file for the build to succeed. Beyond a clean compile, a test should check three things. The arrow phase appears only in second-map mode with more than one quest. The flag is reset to false after the active task is processed. The jump setting is copied from `globalPlayerData.Settings`.